The ribbon's text-rendering class has an opaque name, JNSDL. That name appears throughout the public layout and paint overrides: CalculateFullItemWidth, ComputeLayout, Paint and GetKeyTipLocation. Anyone who writes or maintains a custom ribbon item has to know what this cryptic type is before they can read or implement these signatures. The XML docs already describe the parameter as a text renderer. The type should carry a descriptive name that says it renders ribbon text, used the same way in every item class. Rendering behaviour must not change.

Every ribbon layout item, including the backstage menu item here, the status bar panel, the split/arrow button and the container item, overrides CalculateFullItemWidth, ComputeLayout and Paint. Each of these takes a JNSDL for measuring and drawing text. The backstage item also creates a fresh JNSDL(false) when it renders on glass, so it can draw white glowing text and then call ResetFormat. The name gives no hint of its role. The doc comments even point to a TextRenderer, which invites confusion with System.Windows.Forms.TextRenderer. I'll name the class RibbonTextRenderer: it matches the docs and the Ribbon namespace but doesn't clash with the framework type.

This is a pure rename, not a wrapper or alias. A subclass or a using alias would leave two names for one concept, and overrides would still have to match the base signatures exactly. So the base LayoutItem, or whatever declares these virtuals, changes together with every override and every construction site. GetKeyTipLocation also takes the renderer, so it changes too. Parameter and local names such as jNSDL can stay for now. Only the type matters to the compiler, though renaming the locals later would help readability. I still need to search the project for other references, such as fields holding the renderer or the ribbon's own paint path, because any missed one breaks the build.

No behaviour changes. MeasureText, DrawText, Alignment, ShowHotkeyPrefix and ResetFormat are all called the same way. The main check is that everything compiles. Beyond that, a regression test should confirm that measured widths, such as the backstage item width and the arrow width floor of 12, and the glass text drawing are unchanged.